When a chasing monster's player slips just out of detection range and behind a wall, the monster should keep following toward the last place it saw the player. When it gives up and heads home, it should return to patrolling once its path home is used up. The monster test should hold both behaviours so that neither regresses.

In the chase test, the monster sees the player at (-4, 0) and closes in. Then the player jumps far away, and the test waits for MonsterFollowBackState and patrolling. Nothing checks the middle case, where the player is only just out of range and hidden by a wall. Monster.Detection(float) now runs its own overlap-and-raycast check. When the first hit along the line is not the player, it returns early, so lastPlayerPos probably keeps its previous value. To pin this, I place a wall 3 units left of the monster's current spot and put the player 7.2 units left, past the DetectionDistance of 5. After two frames, the current state must still be m_FollowState.

MonsterFollowBackState now switches to patrol when m_FindPath.m_PathList is empty, instead of checking that the monster is within 0.5 of startFollowPos. That makes the result depend on grid resolution. I set the grid's nodeRadius to 0.5 so the cells are 1 unit wide. The path home then runs out on home's own node, and the snap to startFollowPos is a small step. The rest of the test, the return home, patrol and kill on touch, stays as it is and should still pass under the new end condition.